When the loading indicator is shown twice before it is hidden, one hide leaves a spinner stuck on screen. The same happens if a spinner from an earlier activity is never cleared. Users see an endless spinner over content that has already loaded. After a hide, no spinner should remain visible.

The Android loading service's Show resolves the current top activity. On the UI thread it then creates a new small ProgressBar, assigns it to the progressBar field and adds it to that activity's window. A second Show before Hide overwrites the field, so the first ProgressBar stays attached. Hide probably only acts on whatever progressBar points to now, so the earlier spinner is orphaned. The same thing happens when the first spinner was added to an earlier activity's view tree.

I'll fix it in Show. Before it creates the new bar, it detaches any existing progressBar from its parent ViewGroup, null-safely, whichever activity that parent belongs to. An alternative is a show counter that Hide decrements, but that changes what a single Hide means for callers. Detaching keeps exactly one spinner.

The test signs in, then resolves ILoadingService through Mvx. It calls Show twice and Hide once, waits for idle, and walks the top activity's DecorView to assert that no ProgressBar is still shown. The tree walk keeps the test independent of how the service adds the view.